In the card shop's deck editor, moving a card that is already in the deck onto another deck slot does not swap the two cards correctly; for example, moving the first card onto the last leaves the deck wrong. Tapping the selected card should also unselect it, and it currently does not.

In OnReplaceCardInDeckMovementEnd, when the selected card is already in the deck, the code first writes cardReplaced's id into the selected card's old index. Only then does it look up indexOfCardReplaced with GetCardIndexInDeck. At that moment cardReplaced's id sits in two slots. If the lookup probably returns the first match, as moving the first card onto the last suggests, it finds the slot just written rather than the target slot. The selected card then goes back where it came from and no swap happens. The fix is to capture indexOfCardReplaced before either write. I prefer that to changing the lookup or adding a skip-index variant, because it keeps the method's order of operations. Swapping toward earlier slots probably went unnoticed because the first match was still the right one there.

Separately, selectedCardAboveAll has no press handler wired up in the splash scene setup, so tapping it does nothing. I will hook it to its OnClick. The test should check that tapping the selected card hides it and clears IsSelected on deck[0]. It should then select deck[0], press Use, tap deck[7], and assert the full resulting CardsInDeck order.